A few spots in the image-viewer code carry casts and temporaries that do nothing. There is a local that is read once and then bypassed for the Y coordinate, a literal 100 written as (double)(100), a loop index cast to float, and a Y value cast to float while X right beside it is not. Each one makes the reader stop and wonder whether a conversion is intended. The request is to tidy these so the intent reads plainly, with no change in behaviour.

In the colour-zone distance loop, `origin` is copied from `colourZone.Points[i]` and used only for X, while Y is read directly from `colourZone.Points[i]`. The mismatch suggests a difference that isn't there, so I'll read both coordinates the same direct way. The divisor `(double)(100)` sits after `Math.Sqrt`, which already returns a double, so dividing by a plain 100 gives the same floating-point result. The distance values stay as they are: 1.0 at a vertex, 0.5 at 50 pixels, and negative past 100.

The `roiOrigin` constructor gets `(float)i` as its last argument. The other arguments are float literals, so an int argument probably converts to float implicitly. That only holds if the overload resolves as I expect, so I need to check that `Altevan.ImageObjects.Point` has no int-typed overload that would win instead. The marker code is similar. It casts `ImageLocation.Y` to float but not X, and since X already compiles uncast, Y very likely converts the same way. I still want to check what type `ImageLocation` uses, so I'm sure the two-argument constructor binds to the same overload.

Nothing else in the file should need to change, and callers are unaffected. A test should pin down that the distance values for a few sample points are unchanged. It should also check that the ROI for each of the three bands still selects band i, and that a dragged marker's float `imageLocation` still equals its whole-pixel position.